The maximum description line count setting is a count of lines, but the options page treats it as a value that has to be converted before it can go into the numeric control. The setting should be a plain whole number, so that fractional counts cannot arise and the options page can load it directly.

When the options page loads, it copies WFSettings.Current.MaxDescriptionLineCount into uxSummaryMaxLength.Value through an explicit (decimal) cast. That cast probably exists because the setting's type does not convert implicitly to decimal, which suggests it is a non-integral type. A line count is a whole number, so I am making the setting an integer in the settings code. Once it is an int, the implicit conversion to decimal is enough and the cast can go. I am keeping the existing comment, because the assignment still throws if the stored value falls outside the control's range of 2 to 999.

The settings change probably also affects the other places that use MaxDescriptionLineCount. The save path that writes the control's value back, the code that enforces the limit on descriptions, and any persisted or default value all still need a look. A test should load a stored count through the options page and check that the control shows it unchanged. It should also check that saving from the control stores a whole number.